The combat characters and the arena-summary hero previews (the "Character/Spine/" prefabs, numbered 0–7 and char_0 to char_34) are registered in the host with a RectTransform, a MeshRenderer and the Spine skeleton, but no MeshFilter. A MeshRenderer draws whatever mesh its MeshFilter holds, so these characters have nothing to render. They should be set up so they can actually show up in combat and in arena summaries.

Today the host registers each combat character prefab with a RectTransform, a MeshRenderer and the skeleton component type, and does the same for the arena's char_ID previews. A MeshRenderer only draws the mesh held by a MeshFilter on the same object. Without one, the skeleton probably has nowhere to put its generated mesh, and any code that looks up a MeshFilter on the character probably gets null. The fix is to add MeshFilter to the component list for both loops, so every spawned character carries the pair Unity expects. Doing it at registration time covers every instance. Patching each spawn site would miss some.

The loop bounds (8 combat prefabs, 35 arena ids) and the null check on skeleton stay as they are. Other prefabs that only need audio or UI are untouched. The combat code is also being corrected to place a lone enemy at its boss position (Count == 1) rather than testing an empty list. That only matters once characters exist and render, so it belongs with this work. A test should instantiate "Character/Spine/0" and "Character/Spine/char_0" and assert that both a MeshRenderer and a MeshFilter are present, alongside the skeleton.